The set-deck popup's search test opens the search but never checks what happens when a result row is tapped. Tapping a row should show that deck on the popup's main view, and the test should guard this so it cannot break unnoticed.

Right now the test finds the SetdeckInfo popup, taps btnMainSearch, and then only checks the deck names in the m_SetDeck grids ("Team 1 2014" and "Team 2 2014") and the bonuses the search lists. Nothing covers the step a user takes next, which is picking a search result. So if tapping a row stopped showing that deck on the main view, the test would still pass.

I'll keep the extra tap inside the same block as the search tap. After the search opens, it taps the first row, m_Scroll/Grid/0/0.List. Once the block returns, I assert that popup.m_SelectName.text reads "Team 1 2014", the same name the first tab's deck already shows. The existing m_SetDeck assertions stay after it. That also checks that selecting a row does not disturb the listed decks. Probably only this test needs to change, but the row path and m_SelectName are worth confirming against the prefab.